Two problems need fixing. Under Mono the ticker window ignores its saved position and comes up centred every time it starts. Reloading the text file also appends its lines to the messages already in the list, so they repeat. The window should reopen where it was left, and a reload should show each line once.

At startup the form applies the borderless and topmost settings. Then, if formX and formY are both greater than -1, it sets Location from them. Under Mono a form whose StartPosition is CenterScreen is centred again after Load, and that overwrites the Location just assigned. I could keep the position aside and apply it again later, from Shown for example. But setting StartPosition to Manual just before the Location check is simpler, because then nothing re-centres the form. The else branch, taken when no position is saved, probably still needs a look so that a first run still lands somewhere sensible.

The loader opens Data.textFilePath only when the file exists. It turns each line into a Message and appends it to txtMessages, and it never clears the list. So every reload duplicates the whole file. I will clear txtMessages once the file is known to exist and before reading, and update the comment to match. A missing file therefore still leaves the list untouched.

Tests should check that loading the same file twice leaves one message per line. They should also check that a saved position survives startup under Mono.